The app's end-to-end tests stop at signing in. Nothing checks what happens when an encrypted .calverel file reaches the app through a file:// or content:// intent, which is the app's main job. I want tests that pin down the behaviour users see: the file opens in the viewer once signed in, or waits for sign-in first; a readable message appears when the file belongs to another team or server, or the server is unreachable; offline opening works only within the team's cache lifetime; the password is asked for after auto-logoff; the notification locks the app; a conflicting default viewer is reported; and a blocked device is signed out.

The test class has a constructor that keeps the shared ServerProcess and an Edit helper that rewrites the server's data file the way an operator would. The existing tests drive a Phone through sign-in and account states such as pwd_changed_time. None of them hands the app a document. The file-opening path is therefore untested: the intent handling, the key fetch, the offline cache and the lock checks that run before a file is shown.

These tests need real .calverel files tied to accounts on a particular server. A checked-in fixture would not work, because keys come from the server and each ServerProcess has its own state. So I'll add a private static Encrypt helper. It points CalverelRequest.BaseUri and CloudUri at the chosen server, clears UsersCache, logs in through APIHelper, writes a small clean file whose text names the user, encrypts it with CalverelCryptor.EncryptCleanPathToSecurePath, and deletes the clean copy. This uses the same Common code the desktop side uses, so it checks real interoperability. It also makes the error cases easy to build: encrypting as bob gives a file from another team, and encrypting against the shared server while the phone talks to its own server gives a file from another server. These static settings are global, so the tests probably must not run in parallel within the class; that still needs a look.

Any test that stops the server or changes team settings such as cache_lifetime or auto_logoff_timeout uses its own ServerProcess. Disposing or editing the shared one would break later tests. Blocking a device has to happen on the shared server, because that is where the phone signed in, so the blocked_devices edit is reset in a finally block, like the existing pwd_changed_time cleanup. To find the device id I'll read the udid entry from the app's shared_prefs XML under phone.Data. That needs System.Xml.Linq and System.Linq.

Several edge cases need their own checks. A file:// open should show the decrypted copy under files/calverel/l in the app data folder and switch to the Viewer, and a content://downloads URI should decrypt the same way. A file opened before sign-in should show a Sign In Required dialog and then open once sign-in finishes. A plain .txt sent through content:// should stop the app with a "doesn't handle files of type .txt" message, and phone.Ended should be true. For offline access, a 36-second cache lifetime lets the file open once after the server goes away. After waiting 37 seconds the Offline Access Unavailable dialog should appear, quoting 0.01 hours. For auto-logoff I'll set the timeout to "1", wait 61, and expect the prompt to quote 0.02 minute(s). I'll assert the text exactly as the app rounds it. A wrong password should offer Cancel and Try Again, and the right one should open the file.

The notification test signs in, taps the "Touch to lock your account" notification, and expects the process to end. It then starts a new Phone on the same data folder and expects Password Required, which shows the lock survives a restart. The association test starts the phone with --default-calverel com.other.viewer. It expects the Settings Error dialog and the Open Settings button, then clears the default and expects Settings Fixed after going back. The blocked device test expects SignInActivity and a Device Blocked dialog, and no lock notification left behind.

These tests will probably fail in places until the app side supports them. Other files change alongside this one, and the Phone harness has to support the commands the tests use: view, wait, notification, default, back and type dialog. Any of these it lacks still has to be added there.